Tapping a defect module tile on the site screen does nothing for the modules that actually use that tile. OPR, OBVOBEX and GDC tiles should open the reserves section page with their own access service, and the GED tile should open the ordinary tile page.

In this tile's GetNextPage, the switch sends VI, NCF and RA to a SectionPage built around a ReservesSectionViewModel, using the access service that the module supplies. Every other module gets null, and a null page makes OpenAsync skip navigation. The tile factory creates this defect tile view model only for OPR and GED, so those listed cases probably never match. Every tap therefore falls to the default and nothing opens. I will list OPR, OBVOBEX and GDC in those cases instead. I am also changing the default to call base.GetNextPage rather than return null, so GED gets the plain tile's page instead of a dead tap.

The factory also needs OBVOBEX added next to OPR and GED, or that module never gets this tile. OPR can still be swapped for an expandable tile later, so this path only runs when that swap does not happen. I still need to check that GetDefectModuleAccessService returns a usable service for OBVOBEX and GDC. I also need to check whether GDC reaches this tile at all. A test should confirm that OPR, OBVOBEX and GDC each get a SectionPage, and that GED gets the base page rather than null.